The shell still refers to the legacy side by its old Lytec names. This happens in the main form type, the callback namespace and the legacy call-in classes, even though the product and assemblies now carry the Welnenix name. The form-creation registration should bind against the renamed legacy types so that the UI builds and wires up against the current Welnenix legacy layer.

AssignCreator takes the main form and registers our static entry points with the legacy side's FormObjectCreator: CreateFormI, SetInitialPropertiesI, SetToPositionI, the cross-panel tabbing trio, and FrmCreator.GetTopDialogHWND. Right now it is typed on LytecMainForm and goes through the LytecCallback namespace, including AssignLytecMainForm. The legacy layer is being renamed to Welnenix across the board. Other callers already move to WelnenixCallback, WelnenixLegacyOpenClosePractice and Welnenix.Legacy.CallIntoLegacyWelnenix, so this file has to follow or it will stop compiling.

This is a pure rename. I keep the same registrations in the same order and the same delegate targets, and change only the namespace, the parameter type to WelnenixMainForm and the method name to AssignWelnenixMainForm. I don't want to use aliases or leave a shim with the old names, because mixing the two would only hide stragglers. Whoever calls AssignCreator has to pass a WelnenixMainForm now, and that call site still needs a look. There is no behavioural edge to worry about. A useful check is that after startup the legacy side can still create forms and tab across panels. That would confirm each Assign* call reached the renamed FormObjectCreator.